The simulation control tests that save and reopen projects write to files from Path.GetTempFileName(). These files land in the system temp folder and are never cleaned up. Their random names also mean the exported variable description file has to be found by rewriting the extension, which makes the tests harder to read. The VPU import test checks the imported bus name only in memory, so nothing shows that the bus survives a save and reopen. The tests should use fixed, readable file names, and the import test should confirm the bus name after a save/open round trip.

Today the edit-and-save test calls Path.GetTempFileName(), saves the project there, and then reads the variable description file through Path.ChangeExtension(file, "Controller.vdf"). The connect test saves and reopens a project through a temp file in the same way. Each run leaves files behind in the temp folder, and the names say nothing about what the test is doing. GetTempFileName also creates an empty .tmp file, so the project is saved under a .tmp name instead of the project extension the control normally works with.

My fix is to use plain relative names like "edited.osa" and "connected.osa", so the files go into the test working directory. The exported description file then has a predictable name, "edited.Controller.vdf", and the assertion can read it directly. I prefer this to keeping temp names and adding cleanup code: the files are small, each test has its own name, and a reader can see right away which file belongs to which scenario. One risk is that tests running in parallel could collide. Since every test gets its own distinct name, that should not happen. I should still check whether the test class shares state, since it uses common fields like control and Project.

For the import test, the current combined assertion joins an identity check with the bus-name check. I'll split it up. Assert.Same(Project, Element(1, 0).Project) covers the identity part and gives a clearer failure message. The "CAN1" check moves to after control.Save("imported.osa") and control.Open("imported.osa"), so it confirms the bus is written to disk and read back, not just that it exists in memory. Once Open runs, Project probably points at the reloaded project. The rest of that test, ConnectUnconnectedPortsByName and the autoconnect events, then runs against the reopened project. I need to make sure the expected count of 3 still holds after the reload.

What the tests should pin down: the edited values persist and the vdf file's first line reads "Torque[0]\tOutgoing\tNm\t3". The imported bus keeps the name CAN1 through a round trip. The connection from Controller.Torque survives saving and reopening. No production code changes with this.